Every screen assembles its stored-procedure request by hand. It concatenates the procedure name, the mode, the parameter names, the types and the values with \b and \x04 separators. This is hard to read and easy to get out of order. Queries should be built in one consistent way, so that adding or editing a parameter is safe.

Today DBQuery builds strSql as a single literal for XUSP_MES_P0206P1_GET. It packs "Q", then the four parameter names @PLANT_CD, @WC_MGR, @WC_CD and @LOT_NO, then their types V(4), V(10), V(10) and V(30), and then appends sPLANT_CD, sWC_MGR, sWC_CD and sLOT_NO joined by "\b" and closed with "\x04\x04\x04". Each parameter's name, type and value sit far apart, in three separate runs. A single misplaced separator or a reordered value shifts every later field without any error. The same hand-built pattern appears across many forms in other modules.

I want one shared builder in PririRix.DataBase. It takes the procedure name and the mode, then name/type/value triples, so each parameter is written together on one spot. The builder owns the separators and the trailing terminators. I apply it to this call and the sibling screens, keeping the parameter order and types as they are, and GetDataSqlProcedur stays untouched. A test should check that the builder's output matches the old hand-built string byte for byte for several parameter counts, including empty values.